When rates include tax, the taxable base on sales invoices is wrong: only the lot discount is scaled back out of the tax-inclusive figure, not the whole net amount, so tax totals come out wrong. Separately, the branch that reprocesses existing invoice detail rows should run only for saved invoices (PKID above zero).

In the tax-base calculation, when gblboolRateInclusiveTax is true, TaxBasedOn1 is meant to be the net amount (BAmt less SchemeDiscAmt, TradeDiscAmt and LotDisc) with the tax stripped out, that is, multiplied by 100 / (100 + TaxRate). Because multiplication binds tighter than subtraction, only LotDisc gets scaled today. I'll parenthesise the whole net amount so the factor applies to all of it. The exclusive branch and the later deduction of ICAmt stay as they are. A test should take a tax-inclusive row with nonzero discounts and a known TaxRate and check that TaxBasedOn1 equals net × 100/(100+rate), minus ICAmt. A zero rate should give back the plain net.

The else-if branch that walks dsInvoice.Detail already checks PKID > 0 on its first inner line. I'm moving that condition into the else-if itself, so new invoices with detail rows no longer enter this branch. That also changes which later else branch, if there is one, a new invoice reaches, and this still needs a look. The inner check becomes redundant, but I'll leave it alone for now.